The MainForm methods carry numeric suffixes such as LoadADrawing_1, SavePictureAs_1 and UpdateTheTitleBar_3. These suffixes mean nothing to a reader. They clutter the call sites, and they leak into the tests that reach these private methods by name. The methods should have plain descriptive names, and the tests should keep working.

Across the MainForm partials, private methods have suffixes like _1, _2, _3 and _4. Examples are SaveADrawing_1, SavePictureAs_1, PinALayer_1, DisplayTheCypherString_4 and GetThePixelDimensionsOfTheSelectionBorder_4. I can't tell what the numbers are meant to encode, and they make the code harder to read. I am dropping the suffix from each one and updating every caller. That includes the menu handler switch, the individual-ropes code and the doc comments, such as the UpgradeHandler summary that names LoadADrawing_1. Nothing else about the methods changes.

The tests are the part that is easy to miss. MainFormHarness.Call invokes private members by string, probably through reflection. That means the compiler won't flag "LoadADrawing_1" or "SavePictureAs_1" in the test file, and those calls would only fail at run time. Both strings need to change to the new names. Before I settle on these names, I still need to check that no other overload or member already uses a stripped name, which would make the reflection lookup ambiguous. Once that's done, the existing assertions already cover the behaviour: the loaded cells are non-empty, and the saved bitmap comes out at the requested size.